The 3D wall grid code is hard to follow. The per-wall grid-strip setting is stored in an internal enum with an unreadable name and single-letter members. The method that builds each wall's grid line endpoints also has a meaningless name. The XZ, XY and YZ walls and the view's wall construction all depend on these. I want them to read clearly, with no change to which strips each wall draws or to the grid geometry.

Today the wall classes override an internal method called ZPB that collects major and minor grid line endpoints for the wall's two axes. Each wall tags the first axis's strip data with CI.B and the second with CI.C when calling YEC. The WallGridStrip property callbacks cast the public enum value directly to global::A.CI and store it in m_wallGridStrips. The view's wall construction seeds those fields with WallGridStrips.Back, Left and Front. None of these names say what they mean. I am renaming the internal enum to Arction.Wpf.Charting.GridStrips, with members Dimension1, Dimension2 and Both, and ZPB to CalculateGridData. I am doing this across WallXZ, WallXY, WallYZ, the base override and the view constructors. I prefer a rename to adding a mapping layer, because the callbacks deliberately rely on the public WallGridStrip enums sharing numeric values with the internal one. Keeping that direct cast means the member values must stay exactly as they are.

The delicate part is the view's defaults. Bottom and top walls go from Back to Both, left and right from Left to Dimension1, and back and front from Front to Dimension2. I need to confirm that each pair has the same underlying integer, or the defaults silently shift. The comments in the callbacks still mention CI and probably need updating too. Other callers of ZPB and uses of CI elsewhere need a look. A test should pin each wall's default strip setting after construction, that setting every WallGridStrip value round-trips through the cast, and that the line arrays for a fixed axis setup are unchanged.